The game server starts only its login worker. Friend operations, mobile verification codes, online notices and disconnect handling all need the general and offline handlers to be running. Without them those messages fail or are dropped. Both must be up once the server is listening.

Today startup registers the player service, starts the login thread, then builds GameMsgProcessor and the GameSocketServer. AsyncHandleThread's constructor sets the static myInstance, and pushDBMsg throws a NullReferenceException if no instance exists yet. The processor is now about to route friend operations, MobileCodeMsg requests and playerLinkBroken to it, and the post-login path pushes an online notice. So with no instance, the first such message would throw on a network thread. I want both handler threads held in static fields next to loginThread and started in the same place. Constructing them lazily on first push would race between network threads.

Order matters. Both threads must be created after registerBean("playerService"), because the AsyncHandleThread constructor fetches that bean. They must also start before the processor and socket server, so no message arrives early. I still need to check the offline thread's constructor for similar dependencies. A test should start the server, log in and send a friend operation, then check it is queued and handled without an exception.